When I drop a stack of blocks into a statement slot that already holds blocks, the blocks that were there get reattached in the wrong place instead of under the bottom of the stack I dropped. They should end up directly below the real last block of that stack.

The snap handler pulls out the block that currently sits in the last input group of `snap.mBlock`. It does this only when `count`, the group count minus one, is above zero, and it removes that group. Then it walks `last.next` from the dropped block `b` until the chain ends and calls `SnapLower(first, last)`. That walk trusts the `next` links completely. If those links don't lead to the block that is visually at the bottom of the stack, the displaced block is hung off the wrong one. Nested statement bodies or stale links are the likely causes, though I still need to confirm which.

Rather than patch the loop here, I'll ask `pManager` for the block closest to the end of `b`'s stack through `getClosestToLast`. That puts the rule in one place that other snap paths can share. I still need to check that it handles a single-block stack by returning `b` itself. The rest of the flow stays as it is: the null check on `first`, the removal of the old group, and adding the new "DO" input group. A test should drop a multi-block stack into an occupied slot and assert that the displaced block sits under the stack's bottom block. A second test should do the same with a single block, and a third should drop into an empty slot and confirm nothing gets reattached.